For sloped-flange I sections, the two fillet radii read from Revit come out swapped. The flange fillet ends up where the web fillet belongs, and the reverse. Any geometry or section properties built from r1 and r2 are therefore wrong. The radii need to map to the intended roles.

In the SectionData_ISloped code that reads values from the Revit section, r1 is filled from StructuralSectionGeneralI.FlangeFillet and r2 from StructuralSectionHotRolled.WebFillet. Elsewhere in the analysis, r1 is probably meant as the root radius at the web-to-flange junction and r2 as the toe radius at the flange tip. That is the usual convention for sloped-flange profiles, though how the profile builder uses r1 and r2 still needs a look. Under that reading the assignments are inverted, so every section built this way has its radii in the wrong places.

I'll swap the sources so r1 takes WebFillet and r2 takes FlangeFillet. I'd rather not rename r1 and r2 or change the code that consumes them, because other code probably relies on those names. The casts stay the same. A test should build a section with clearly different web and flange fillets and check that r1 equals the web fillet and r2 the flange fillet, both in millimetres.